The BOM data code in the dialog layer still uses names that the language table, the net-library calculator and the variation settings no longer offer, so it probably does not build. It also tests the "no variation" choice against a different string from the one the BOM setting panel puts at the top of its variation list. Picking that first entry should load every library of the loaded project, as it always has. A missing alternate part should still stop the BOM build with a localized message that starts with the part's reference.

The code decides that a BOM without a variation is wanted when `option.VariationName` is empty or equals the text of `LM.String.CURRENT_CONFIGURATION`. In that case it loads the libraries the project has enabled through `_enable_librarys`. The panel's new message table now takes its first variation entry, `MasterVariationName`, from `LM.String.BomDefaultVariationName`. It notes that the BOM data classes read it that way. If I leave the old key in place, choosing that entry probably falls through to the per-variation path. So the comparison has to use the same key the panel uses. The empty-name case stays as it is.

The other references are the same kind of problem. Both places that build the symbol cache pass `INetCalculatorHasGOD.Has`. I switch them to `MergeDeviceBlocks`, which is probably the current member for the same request. That equivalence still needs a look in the enum before I rely on it. Both calls keep `FillterExportBom = false`, so every symbol still comes back and the mount and BOM-output options do the filtering. The alternate branch tests `ImplementationStatus.AlternateSymbol`, which becomes `Alternate`. Its error text comes from a `Message.VARIATION_ALTERNATE_SYLBOL_NOT_FOUND` constant, which I replace with a lookup of `LM.Message.BomAlernateSymbolNull` through `Renrano_.Message`. That matches how the rest of this file gets its text. The design reference stays at the front, and a missing alternate still throws and aborts the whole BOM build rather than falling back to the original part.

Tests should pin down three things. Passing the default variation name, and also an empty name, must yield the enabled libraries. A part marked as an alternate must produce the alternate symbol carrying the placed part's reference. A null alternate must throw with a message that begins with that reference.